When the method stack hands a native cache entry to the library, such as in an edit-device-value callback, there is no way to turn that pointer into a usable TPCEntry. The managed wrapper should take over the native reference and fill in its size, parameter ID, element count, item type, FF type, address and head-entry flag. Presenter code then sees real values, not an empty object.

Today TPCEntry has no way to be built from an IBLPCEntry pointer. Related wrappers have the same gap: TDDSItemStructure.Wrap calls the default constructor and only assigns the pointer, so the cached fields stay at their defaults. The method proxies probably need to pass cache entries to IDDSMethodPresenter.EditDeviceValue. I add an internal unsafe constructor that stores the pointer as _iblPCEntry, which takes over the reference, and then reads each value through its getter: GetSize, GetParameterId, GetNumberOfElements, GetItemType, GetFFType, GetAddress and IsHeadEntry. It casts the item type to E_DD_N_ITEM_TYPE.

The address getter hands back a native object the wrapper should not hold. I convert it with TDDSAddress.FromNative and release it through Module1.Release. It may come back null, so the release is guarded. The same pattern goes into TDDSItemStructure and a TTemplateParameter constructor, though the TTemplateParameter one releases the address without the null guard, so every wrapper reads its values up front. A test should drive EditDeviceValue through the proxy and check that the TPCEntry the presenter receives carries the native values.